The class that holds the parsed bar events has a clumsy JSON-specific name. The new test suite needs to parse the same events file into that class and check phone-call choices against it. Give it a plain name and keep loading unchanged.

Right now `Awake` reads `eventDataFile.text` with LitJson's `JsonMapper.ToObject<BarEventListJSONObject>`. It then copies `majorBarEvents` and `minorBarEvents` into `majorEventList` and `minorEventList`. The new tests load the `Events` resource themselves and look up the chosen event's results. To do that they deserialize into the same container. A name ending in `JSONObject` reads poorly there, and the class is really just the list of events. So I'm renaming the type to `BarEventList` wherever it's declared and used. That declaration probably sits elsewhere, so I still need to find it and any other references. I'm renaming rather than adding a second alias type, so that only one schema exists and the game and the tests can't drift apart.

I'm also adding a small `BarEventSource` enum with a single `Customer` member next to the event classes. Nothing in this file reads it yet, so its use probably lives in code changing alongside. The JSON field names stay as they are, so the existing data file keeps mapping onto the renamed class. For tests, the main check is that the phone choice's `minorEvents` end up in the save's minor event pool. The zero-chance result-picking case should also run through `Awake` using an inline TextAsset.